The gates incremental achievement only reports progress when the game controller wires its change handler through a special adapter. Any other caller that passes the stats' old/new change event straight in gets wrong submissions. Passing the value-changed event directly should just work, reporting the amount gained and the new total.

Right now IncrementalAchievement passes its own Submit(increment, value) as the handler to attachToValueChanged. Every caller therefore has to adapt the stats' (oldValue, newValue) event itself. GameServicesController does this with a lambda that turns the pair into newValue - oldValue and newValue, and a comment explains the trick. That conversion belongs inside the achievement, because the achievement is what knows Submit wants a difference. I'm moving it into the constructor: attachToValueChanged will receive a handler taking (oldValue, newValue) that calls Submit with the difference and the new value. The controller then subscribes the handler directly with m_stats.OnTotalGatesChanged += h, and its explanatory comment goes away.

Other places that build an IncrementalAchievement probably need checking too, so none of them still pre-converts and ends up subtracting twice. A test should capture the handler the achievement registers and call it with 40 and 43. It should then expect a submission of 3 with total 43, after the refresh submissions that are already checked.